When the Windows service host runs under Mono/mono-service, service start fails because RequestAdditionalTime is not implemented there. Separately, the REST service's static registration for loopback data sources and hub relays happens only on the first REST request, yet those callers may arrive earlier. Startup should work on both platforms with the service registered from the start.

Today OnStart calls RequestAdditionalTime(60000) directly on the ServiceBase. On Mono that call throws NotImplementedException, which aborts the start. Mono-service sets no start-time limit anyway, so the extra time is not needed there. Other service classes make the same call, so I am routing every one of them through a shared static helper on ServiceInitiator. It takes the service and the milliseconds and swallows only NotImplementedException. Catching the exception works for every runtime, so I prefer it to checking the platform first. Any other failure still propagates.

The second problem is that constructing WebServiceHost with typeof(RESTData) does not run RESTData's type initialiser. Its static setup registers the service for loopback data sources and hub relays, and it currently waits for the first REST request. Those callers can arrive before then. So right after building the host I call RuntimeHelpers.RunClassConstructor on RESTData's type handle. The Linux console host needs the same line. A test should check two things: the registration exists before any REST call, and a ServiceBase whose RequestAdditionalTime throws NotImplementedException still starts.